Several rough edges in the font manager need fixing together. Rescanning system fonts crashes with a null reference when no font folder has been validated yet. Fonts created with a set of requested characters do not get those glyphs prepared. Faces found by scanning a multi-face file for a family name are never cached or disposed, so every lookup reopens the file and leaks handles. And reopening an already-loaded file at a non-zero face index returns the wrong face. All four should behave sensibly.

The rescan path copies m_fontDirectories with ToArray, and the comment there admits it relies on an earlier ValidateFontFolder call. When none has succeeded, the field is null and this throws. With no folder there is also nothing to rescan, so I'll treat null as an empty array instead of adding a guard that skips the rest. The system font re-registration and the replacement gathering still run.

Next, the font construction path builds a FontTTF from typeface, size, descriptor, antialias mode and DPI, but never passes on _requestedChars. When that collection is non-null and non-empty, I'll call RequestCharacters on the new font before it is cached, so the first user gets the glyphs it asked for. The family lookup is a bigger problem. It loops over faces 1 to FaceCount-1 of the first file, opens a Face for each, keeps the ones that match, and drops the others without disposing them. The result is never stored, so every call for the same name repeats this. I'll dispose the faces that don't match, and when the list isn't empty, store it in m_fontfamilies under the requested name. The comment there has to change to describe this.

Caching those faces exposes another bug. m_loadedFontFiles is keyed only by path, so a hit for a non-zero index returns whatever face was cached for that file. For _index != 0 I'll search the cached families for a face whose FilePath and FaceIndex match. This can return null if no such face was cached, and I still need to check whether callers handle that. Tests should cover: a rescan with no folder validated; a font with requested characters having them ready; repeated family lookups reusing cached faces; and loading index 1 of a file already loaded at index 0 returning face 1.